The import view model stores its working state in fields whose names say nothing about what they hold. Examples are Yb8qd6Of5Q, LRiqQISGdu, Gk8qSlWgt2 and Xw8qv8ELD4. A reader of the import routine cannot tell that one field collects which imported columns should be visible, two fields hold the failure and success tallies, and another holds the list of document types shown to the user. I want these fields renamed to meaningful names and every reference updated to match. The behaviour of the import and of the document-type list must not change.

The import routine first reads the column mappings for the current entity type through GetEntityColums. It then sets a fresh dictionary into Yb8qd6Of5Q and branches on GlobalSystemParam.CurrentSBVersionType and on the entity's type name. Each branch calls the generic DataImport with the dataset, the mappings, eeinfo by ref and Yb8qd6Of5Q by ref. So that field is the dictionary DataImport fills while importing. Judging from how it is passed, it records which imported columns should be shown. Nothing in the name says so, and the same opaque name repeats in fifteen case arms.

The same problem shows up in the field declarations. LRiqQISGdu and Gk8qSlWgt2 are ints that hold the failure and success counts. Xw8qv8ELD4 is the ObservableCollection of ComboxModel that the document-type method rebuilds on each call. That method fills it with entries such as 核注清单 (ID 39) and 核放注单 (1745), or with the YZBG set that reuses the same IDs under different names. I plan to rename these to importColumnVisible, failCount, successCount and documentTypes. Those names describe the role each field plays where it is used. Other oddly named fields, such as ueQqf6wOUX, kh3qlfKydd and RDfqAFDwWw, I leave alone for now. Their roles are less clear from the code around them, and a wrong name would be worse than an unclear one.

I could keep the fields and add comments, or add wrapper properties with good names. A comment does not follow the identifier into the fifteen DataImport calls, though. A wrapper would leave two names for the same storage. A plain rename of the private fields is the smallest change and carries no risk to callers outside the class, because the fields are private. I keep the types exactly as they are: Dictionary<string, string>, int, int, and ObservableCollection<ComboxModel>. The ref passing stays the same, so DataImport's signature does not change.

What else has to change is every use of the old names. That includes the initialization and ref arguments in the import switch, and the new ObservableCollection assignment and each Add call in the document-type builder. It also covers wherever the fail and success counters are incremented or reported, and wherever documentTypes is exposed to the view. Those other sites need a look. If a public property returns Xw8qv8ELD4, the property's own name should stay as it is, so XAML bindings keep working. Only the backing field changes. Any reflection or string-based reference to these field names would break silently, so I want to search the project for the old strings, not rely only on the compiler.

On edge cases, the behaviour has to stay identical. importColumnVisible is still reset to an empty dictionary before every import, even when the entity name hits the default arm and DataImport never runs. documentTypes is still rebuilt from empty on each call and left empty for a system type other than the two handled. The 880 and 1284 entries are still appended only when IsHaveJyhxFunction is true.

A test should pin this down through the public surface. For each entity type in both system branches, importing a small workbook should give the same importedDataItems and the same column-visibility result as before. The success and failure counts reported after an import with one bad row should still be correct. The document-type list should keep the same names, IDs and order for each system type, both with and without the inspection feature.